The Arena code has small readability problems. Undo-state tile storage and the hex position grid are both sized with a literal 8 * 8, which repeats the board dimension instead of taking it from one place in LevelData, so the two could drift apart from the rest of the level layout. PingCollectables keeps its matches in a list named after flowers, although berries can be in it too. Two spawn calls carry casts that are probably redundant. The wanted result is clearer code with no change in behaviour.

UndoState's constructor and the hex grid setup both allocate arrays of 8 * 8 entries. The hex grid loop fills each slot from LevelData.GetTilePosition(i), so LevelData already owns the tile layout. Yet the array size is a bare literal, and the UndoState comment says "Sized for the largest board, 8x8". I want both allocations to use the grid size that LevelData exposes, LevelData.GridSize, so that a change to the layout reaches every array. Before I rely on it I still need to confirm it is 8, so that the array lengths stay the same. The comment can stay as it is, because it still describes the board.

In PingCollectables, the FindAll predicate accepts HexCollectable tiles with an empty state when flower is set, and HexCollectableObstacle tiles when berry is set. So the list named flowers can hold berries, and I rename it to collectables in the predicate result and in both nudge loops. The delays stay 1.1f + i * 0.2f in the delayed loop and 0 in the other, and the predicate is untouched.

The `as HelpManager` after Instantiate(CurrentLevelData.helpManager) is redundant if helpManager is declared as HelpManager, since the generic Instantiate then returns that type. The (GameObject) cast on ObjectFactory.Prefetch("Cursor").Spawn() is redundant only if Spawn already returns GameObject, and I still need to check that signature. If either assumption is wrong, the build fails rather than misbehaving. There is no runtime behaviour to test here: compiling, plus a quick check that undo, the hex positions, the collectable nudges and cursor spawning still work, is enough.